On the licence activation screen, if I enter a key that gets rejected and then clear the box and press Accept, the message line keeps the old "invalid key" text. The screen should instead tell me what is wrong now, for example that I need to enter a key.

The view wires the Accept and Cancel buttons to the component, and the `message` label shows text from elsewhere, probably the component's message. When Accept fails validation, for example on a blank key, the component turns `ValidationVisible` on. Nothing in the view reacts to that, so the label keeps showing the previous message. The validation failures are known but the user never sees them. I'll subscribe to `ValidationVisibleChanged`. When validation becomes visible, I set `message.Text` to the messages of the failed results from `Validation.GetResults(component)`, joined with spaces. That needs a cast to `ApplicationComponent`, and LINQ for filtering by `!Success`. When validation is hidden again I leave the text alone, so whatever normally drives the label still works.

The test should follow the real sequence. First enter a key that is rejected, so the invalid-key form appears. Then, on that form, blank the key and press Accept. The label must then read `SR.MessageEnterLicenseKey`, and the log must not say the blank key was refused.